The test names and summaries across the suite carry job numbers like J2 or J17 that point into a separate jobs.md list. A reader of a failing test has to open that document to learn what the prefix means. The names already say plainly what each test checks, so the numbers only add noise. They also tie the tests to the document's numbering: renumbering or retiring a job leaves a stale label. The wanted outcome is that test names, class summaries and section comments describe behaviour only, with no reference to job numbers.

Right now MenuTests names its scenario tests with a job prefix. Examples are J2_main_menu_opens_its_screens..., J5_map_shows_prices..., J11_pause_freezes_the_fight... and J16_collection_shows_counts.... Its class summary says it covers "the menu jobs of jobs.md (J2-J5, J11, J13-J16)". The section comments read "The jobs" and "The rules the jobs rest on". Everything after each prefix is already a full sentence about behaviour, so the prefix carries no information the name lacks. Its only use is as a cross-reference into a document.

That cross-reference is the real trouble. In a test runner's output a name like J14_coin_store_shows_prices... sorts and groups by an opaque code. The summary's range list has to be kept in step by hand whenever a test is added or a job is renumbered. J5 also appears on two tests, so the number is not even a unique key. I want the tests to speak for themselves.

I could keep the numbers but put them in a trait or attribute. The names already say enough, though, and I don't want to keep a second index alive. So I'm dropping the prefix and capitalising the first word. The result is names like Main_menu_opens_its_screens... and Settings_turn_sound_and_push.... The rest of each name stays word for word, so anyone searching by phrase still finds them. The summary becomes "The menus, each played from the start on the player's commands...". The section comments become "The menus" and "The rules they rest on", with no mention of jobs. The test bodies, the Theory data and the existing rule tests keep their current names and content.

The same cleanup has to run through the other test classes, or the scheme ends up half-applied. In StartTests, J1_loading... becomes Loading_hands_over.... In RoundTests, J6 through J10 and J12 lose their prefixes, and the summary's "(J6-J10, J12)" goes. In ComponentTests, the many J17_ names, the "J17 scene behaviours" header and the "J17-J20:" opening of its summary all go. Some names there start with a lowercase type name, such as rotateground. I'll leave that casing alone, because the name refers to a class and should match it.

I need to watch for collisions. Two names could become identical once the prefixes are gone. The two J5 tests differ after the prefix, so they stay distinct. I'll still make sure nothing in a class clashes, including against the rule tests that never had prefixes. I should also check for anything that refers to the old names. Probably that means a filter in a build script, a CI config, or mentions in jobs.md that still need a look. jobs.md itself may still list job numbers, and I'm not touching its content here.

Nothing in behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests is discovered and passes. Every Fact and Theory should still be picked up under its new name, with the Theory still running both of its inline cases.